When a ribbon control with items is shrunk to its collapsed size, its items cannot be reached: they stay in the normal layout instead of opening in a dropdown. A collapsed control should show its items in its popup, and return them inline when it grows back. This lets it stay usable at every size.

Today only the Ribbon itself does this kind of swap. UpdateGroupHost fetches PART_GroupHost and PART_PopupGroupHost plus the GroupPresenter. It picks the target from IsMinimized, clears the source if it holds the presenter, and assigns the presenter to the target. The collapsed items control needs the same decorator-to-decorator move between PART_ItemsHost and PART_PopupItemsHost, keyed on VariantSize being Collapsed. I don't want to copy that logic, so I'm pulling it into one internal static helper on Ribbon that both controls call.

The helper can't know about GroupPresenter, so it moves whatever element the source decorator currently holds. That changes one behaviour. Before, the Ribbon pushed the presenter into the target even if neither host held it. Now nothing happens unless the template already places the presenter in one of the hosts, so I still need to check the Ribbon template. Missing parts, an empty source, or a call with no change all return quietly, so repeated calls are harmless. The items control calls the helper from OnApplyTemplate and whenever VariantSizeProperty changes, and its template has to provide both named decorators. Tests should pin down three things: items go into the popup host on collapse and come back on resize, re-applying the template keeps the right placement, and minimizing and restoring the Ribbon still moves its groups.